When only one monitor is connected, or the secondary display window is never opened, starting, pausing, or finishing a recording can crash the acquisition screen, because it still tries to drive the secondary window. Recording should work normally without that window and simply skip updating it. Separately, the secondary window does not reliably open on the chosen monitor and should appear exactly on the selected screen. Its paint routine also builds up memory during recordings, which makes long sessions sluggish, and this should stop happening.

Today the acquisition form calls methods on `telaSecundaria` without checking it. `SetTempoPercorrido` runs in the NewData path while `tempoPercorrido < provaAtual.Tempo`. `SetReferencia` runs when recording finishes. `Play` runs once playback starts and `Pause` once `aquisicaoSerialAldara1.isRecording` is paused. The secondary form is probably created only when a second screen exists, so `telaSecundaria` can be null and each of these calls throws. I guard each call with a null check. In the sample loop, `referencia` keeps whatever value it last had when the window is absent. The finish path already resets it to a zero point, so the value passed to `aquisicaoSerialAldara1.SetReferencia` stays sane. I still need to check whether any earlier path leaves a stale value there. I prefer local null checks over always creating a hidden window, because a hidden form would still paint and time things for no reason.

For placement, the form gets `SetBounds` from `telas[indiceTela].Bounds`, but `StartPosition` is `CenterScreen`. That tells WinForms to recenter the window when it is shown, which probably drops it onto the primary screen before `Maximized` applies, and maximizing then happens on the wrong monitor. Setting `FormStartPosition.Manual` makes the form respect the bounds it was given, so maximizing happens on the chosen display.

`DrawImage((Bitmap)bitmapAvine.Clone(), …)` allocates a full bitmap copy on every paint that takes that branch and never disposes it. GDI handles and unmanaged memory then pile up until the finalizer runs. Drawing `bitmapAvine` directly removes the allocation. The risk is that another thread writes to `bitmapAvine` while it is being drawn. I need to confirm where it is updated, probably on the UI thread. If it is not, a lock beats cloning.

A test should run the full play, sample, pause, and finish cycle with the secondary window set to null and expect no exception, with the reference ending at zero. With two screens, a test should confirm the window's location falls inside the chosen screen's bounds. Repeated invalidation over a long run should keep the GDI object count flat.